The coroutine that waits for a rigidbody to settle before turning it off can run forever. A body that never moves faster than 0.1, or is at rest from the start, is never treated as settled. It should finish once the body comes to rest.

In `TurnOffRb`, a frame counts as "moving" when the linear speed exceeds `maxVel - 0.1f` or the angular speed exceeds `maxRot - 0.1f`, or either exceeds its hard cap. Moving frames reset `waitTime`. The peaks start at -1 and only grow to the largest speed seen. If a peak stays below 0.1, its threshold is negative. A magnitude is never negative, so every frame counts as moving and `waitTime` never reaches 0.2. That is why a resting or gently nudged body keeps the coroutine alive forever.

I'll clamp each peak-based threshold at zero with `Mathf.Max(..., 0)`. A body whose peak is under 0.1 then settles only when it is fully at rest. Peaks of 0.1 or more behave as they do now. The first frame no longer forces a reset: a body already at rest passes immediately, and the first moving frame sets the peaks. I'll update the comments to match.

One edge remains. A low-peak body that keeps jittering by tiny nonzero amounts still won't settle, so I probably need to check whether sleeping zeroes its velocity. Tests should cover three cases: a body at rest from the start finishes after 0.2 seconds, a body peaking under 0.1 finishes once it stops, and a body with a larger peak keeps today's behaviour.